Two searches give the wrong result in the log viewer today. First, a backward search, from the quick-search bar or from the Find dialog with wrap-around, mishandles a matching line that crosses the edge of the backward scan's 8 MB read. It should land on that line and treat it as a whole line. Second, a whole-word search on a line where the term first shows up inside a longer word, as in "foobar foo", skips the line. It should stop on that line because of the standalone word later on it. Both failures make users miss real hits in large logs.

The backward search reads the file in 8 MB blocks, moving back from the caret. When a block begins partway through a line, the scan probably treats that leading piece as a complete line. It then either matches the fragment and reports the wrong line or offset, or drops it and never rereads the full line from the next block. The fix probably belongs in the search code rather than in the view: the first partial line of each backward read should be reread whole before it is matched. I'll check whether the quick search and the Find dialog share one scanner, because the test must cover both entry points.

For whole word, the matcher probably tests only the first occurrence on each line, rejects it because it sits inside "foobar", and moves on. It should keep looking along the same line for a later occurrence that has word boundaries. This has to work with IsRegex off and on, since the two modes likely take separate paths.

The backward test builds the file so the positions are exact. Line 0 is "needle first", which is the hit a broken scan might land on instead. Then come 1000 "hay" lines, then the crossing line: 200 x's, "needle", 200 x's. Filler lines of 'y', each at most 99 characters, are sized so that "last" begins exactly 8 MB plus 100 bytes after the start of the crossing line. A search from "last" therefore begins its first read 100 bytes into the crossing line, before its needle. Both entry points must then put the caret on line 1001. The whole-word test opens "start", "foobar foo", "foo", searches forward from line 0 and expects line 1 rather than line 2, once without regex and once with it.